When I change a shared setting in the panel (paragraph length, repeat count, font size, text direction, border type, character spacing or line spacing), it is copied onto every selected paragraph. Each paragraph then reacts as if the user had edited it by hand, and that per-paragraph reaction interferes with the bulk change. Bulk edits from the panel should update each paragraph quietly. Individual edits made directly on one paragraph should keep their current behaviour, so that applying one setting to many paragraphs gives predictable results.

Today each bulk-apply method in the view model reads one value from its own property, such as ParagraphLength, RepeatCount, FontSize, TextDirection, BorderType, CharSpace or LineSpace. It then loops over the paragraphs and assigns that value straight to the matching property on each item. The font-size path first clamps the value to the largest entry in item.FontSizes. The paragraph cannot tell this assignment apart from a user editing it directly, so whatever its setters do on change probably runs for every item in the loop.

I want a per-item flag, IsUpdateProperty, on the paragraph type, set around each assignment. I set it to true just before the assignment and back to false right after. The paragraph's setters, or its change handlers, then need to check the flag and skip their user-edit reaction while it is true. That part lives in the paragraph class and still needs a look. An alternative is to unhook event handlers for the whole loop, but a flag on the item is simpler and keeps the scope to exactly one assignment. I don't use try/finally. If a setter throws, the flag would stay true, so I should check whether any of these setters can throw.

A test should apply each of the seven settings to several paragraphs. It should check that every item gets the value, with font size clamped to its largest allowed size, and that the per-paragraph side effect does not fire. It should also check that the flag is false afterward, and that a direct edit on one paragraph still triggers its normal behaviour.